When the server answers a GetUid request with a non-zero status, the client still treats the reply as a success. It stores the uid and carries on instead of reporting the error. A failed reply should show the network error with its real status code.

In MainFunc's GetUid handler, the reply is deserialized into pvp.GetUidRes, and the success branch runs whenever res is non-null. That branch writes res.uid into PlayerPrefs under "UID" and continues. The else branch calls ShowNetError(res == null ? -2 : res.status), but that branch is only reached when res is null, so the user always sees -2. A reply that decodes but carries an error status is handled as a success, which probably saves a meaningless uid.

The fix is to also require res.status == 0 for the success branch. I keep the existing ternary in the error path instead of rewriting it. Once the success condition is tightened, a decoded error reply falls through and the ternary shows its real status, while -2 still covers a decode failure. The comment saying the ternary always yields -2 becomes false and has to go. UIShop's honor-shop handler and SelectModeUI have the same check and need the same change, along with SelectModeUI's comments. A test should confirm that a status-0 reply stores the uid, and that a non-zero status shows that status without writing "UID".